Several settings pages (motor, limits, and the one with the error/position/velocity windows) each carry their own copy of the unit plumbing. That plumbing is the drive's position and velocity unit strings, the "units cannot be estimated from Feedback" warnings with their visibility, and the native↔user conversion expressions. The copies have already drifted: some pages use small local helpers, others inline the converter call with a null check on the drive. I want one consistent behaviour on every page for showing values in user units and writing them back in the register's data type, so a fix in one place applies everywhere.

On this motor page, MaxMotorSpeed reads _settings.MaxMotorSpeed through _myMC.UnitsConverter.velocityNativeToUser with VelocityUnits when a drive is present. It falls back to ToNumber with no drive. The setter does the reverse and packs the result as UNSIGNED32 through FromNumber. The page also defines VelocityUnits, VelocityUnitsWarningMessage and VelocityUnitsWarningVisibility, which are identical to the versions in the limits page and the window page. The formatter passed to AddValue for sCMaxMotorSpeed calls _myMC.UnitsConverter directly, without the null guard the property has.

The base view model is getting a Units region. It holds PositionUnits, VelocityUnits, both warning message/visibility pairs, and protected conversion helpers such as PositionToUser and VelocityToUser plus native counterparts that take a DataTypeValue. With those inherited, this page's own unit properties become duplicates that would shadow the base members. So I delete them and route MaxMotorSpeed through VelocityToUser and VelocityToNative(value, DataTypeValue.UNSIGNED32). I pass the type explicitly rather than letting the helper guess, because pages differ. The window page's velocity windows are UNSIGNED16 and the limits page's position limits are INTEGER32, so a single hardcoded type in the base would be wrong for some of them.

The AddValue formatter changes to VelocityToUser(v).ToString(). That also picks up the helper's handling of a missing drive instead of dereferencing _myMC. The unit-label argument still passes VelocityUnits, which now resolves to the base property with the same body, so the label is unchanged. The XAML binds to VelocityUnitsWarningVisibility and the message by name, and since the names survive on the base class, the bindings probably need no edit. I should still check that nothing referenced them through the concrete type in a way that breaks. Any System.Windows using that is left unused on the other pages can go.

A test should pin down a few things. With a drive whose velocity unit differs from native, setting MaxMotorSpeed should store the same UNSIGNED32 text as before. Reading it back should give the user value. With no drive, the value should pass through unconverted and VelocityUnits should be empty. The warning should be visible exactly when velocity feedback is inactive.